ALLAFENHandler will not compile because the nested test-key structure is declared twice across its partial class files. The handler needs exactly one definition so it builds again and the example command and its tests can run. The existing documentation about which fields identify a test should be kept.

This file declares a Private Structure WqxTestAlternateKey inside Partial Public Class ALLAFENHandler. It has nine fields: sample_id, analytic_method, analysis_date, fraction, column_number, test_type, biological_intent, taxon and Unidentified_Species. Another partial file of the same class already declares a structure with that name. Its summary says that copies compare field by field through ValueType.Equals and that ToString lists all nine fields. The compiler treats the two as a duplicate member of one class, so nothing that depends on the handler builds.

I keep the other definition, because it is the one that documents equality and ToString, and I delete this one. This file's summary sentence says the fields together identify one test in dt_test and that GetTestID compares all of them. I move that sentence onto the remaining definition so the note is not lost. Before deleting, I still need to confirm that the remaining structure has the same nine field names and types. GetCurrentKey builds the key by assigning those fields, and it must still compile. Its accessibility has to work with GetCurrentKey, which is Private.

The first check is that the project builds. After that, any check test that opens a delivery, such as the Organization row-limit case, exercises the handler end to end. A small test that two keys with equal fields compare equal would pin down what GetTestID relies on.